If a pose is applied twice without clearing it in between, clearing it afterwards does not bring back the player's original animator controller. The player stays on the pose's replacement controller. Clearing a pose should always restore the controller the player had before the first apply.

Right now `ApplyPose` stores the player animator's current `runtimeAnimatorController` in `previousAnimatorController` whenever the animation has a replacement `animator`. It then swaps in the anonimized one. On a second apply with no `ClearPose` between, the "current" controller is already this pose's replacement, so the saved value gets overwritten with it. `ClearPose` then restores the pose's own controller, and the original is lost. The existing comment even describes that behaviour. I could make callers always clear first, but the save point is where the fix belongs. So I will capture only when nothing is saved yet, and rewrite the comment to say the first saved controller is kept.

This only works if `ClearPose` resets `previousAnimatorController` to null after restoring, which I still need to check. Otherwise a later apply would never capture again. The field lives on a ScriptableObject, so a value left over could probably persist between uses, which is another reason to confirm the reset. A test should apply the same pose twice, clear it, and assert the original controller is back. It should then apply again and confirm a fresh capture.